The SJemi browse opened from iBrows_180_250 is a read-only grid of plain text columns, unlike the other complete browse forms in the collection. Users can only look at the rows and close with Esc. They cannot add, edit or delete a unit-of-measure record. The form also ignores the usual modes and the shared keys and events, apart from refresh and exit. It should act like the other browses: the proper table control, typed fields, and the normal query, create, modify and delete flow that saves changes back to SJemi. The sibling browses for SGrup, SMPK and RozKoszFK need the same treatment.

Today Browse_SJemi is a bare Form. It builds a DataGridView with one text column for each of the 25 SJemi fields. ViewRefresh reinitialises the source, walks DataInitialize row by row and copies the string form of each field into a grid row. Run creates an ExecutionControl with 'Q' as its first argument and shows the dialog. ProcessKeys handles only the view-refresh event and exit, close or Esc. Nothing is ever written back. DataInitialize also returns false when no row exists, so an empty table gives an empty grid with no way to start a record.

The cause is that this class carries its own small copy of browse behaviour instead of using the one the complete forms share. Extending the grid with edit handling would rebuild, one table at a time, what BrowseTask probably already does: the key loop, mode switching, row positioning, termination. I will derive from BrowseTask and give it only the table-specific parts. TableControl returns a Browse_SJemiTable instance, Source returns DataSourcetableSJemi, and the class overrides DataInitialize, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource, each forwarding to tableSJemi. InitializeComponent places the table control, calls AddParkControls(27) and sizes the client area to the control, with the width capped at 1000. The fields are registered on a FieldStack so the framework can track them. InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode, then keeps its existing field list, CreateTable and empty where filter.

The interesting edge is create mode. When executionControl.IsCreateMode is true and RowNumber is 0, DataInitialize must not read from the source, which may be empty. Instead it fills every field with a blank value: empty strings, 0 for the numerics, Dates.InitialDate for the dates and false for the logicals, and then returns true. Every other row keeps the old rule of returning false when the source is null or HasRow fails. I call ResetIdentity at the top of every call so a blank create row never carries the identity of the last row read, and ReleaseSource also resets it after dropping the source. The old code set executionControl.CurrentDataRow itself. I expect the base class to handle that now, but I still need to check it.

Some pieces go away: the parameterless constructor, Run, ProcessKeys, Terminate, OnClosed and CloseForm. Provide(iBrows_180_250) stays, so iBrows_180_250 can keep creating the form the same way. I still need to check that nothing calls new Browse_SJemi() without arguments and that the parent does not call Run directly, in case BrowseTask exposes it differently. TableSJemi is now named with its full LannoDex qualifier, and the using for LannoDex is dropped. Browse_SJemiTable has to exist with rows bound to these fields and a parentTask that the constructor sets.

The same rewrite applies to Browse_SGrup, Browse_SMPK and Browse_RozKoszFK. Each has its own column set, table control and blank-row defaults, so I will carry the field lists over carefully rather than copying them between forms.

A test should open the browse on a populated SJemi and check that every row shows up in key order with correct typed values. It should open create mode on an empty table and get exactly one blank row with the defaults above. It should insert, edit and delete a record and see each change stored through tableSJemi. It should confirm IsDirty clears after a save, and that Esc still closes the form.